When a learned reference drawing's sheets are captured, the pictures come back without the names of the sheets they show. Each picture should carry its sheet's name so the learner can tie it to that sheet. The already-open drawing must still not be opened or closed by the capture.

Today the screenshot utility gives callers `CaptureDrawingSheets(IModelDoc2?, int)`, which returns plain strings, probably picture paths. The reference pattern learner loops over that result for an open drawing. It uses the pictures per sheet and may skip some, so it has nothing reliable for knowing which sheet a given picture belongs to. Guessing by position fails once a sheet without a picture file is skipped. I also don't want to change the return type of the existing method, because other callers probably depend on it.

So I'm adding a sibling, `CaptureNamedDrawingSheets`, that returns `Screenshots.CapturedSheet` items. The work goes to `DrawingSheetCapture`, built with the logger and a `DocumentImageExporter`, and it keeps the same `maxSheets` default of 8. Like the old method, it must work only on the already-open doc. The learner then switches to the new call, and its loop body has to read the name and the picture from each item. A test should check that each returned picture carries the name of the sheet it shows, that the doc stays open afterward, and that no more than `maxSheets` sheets are captured.